The D05-TS copy test (period 1 rows copied by F7 into period 2, first by appending beside a typed row, then by replacing) uses participant names and social-insurance codes that other tests in the suite also use. Saving a D05-TS declaration adds its people to the shared staff records, and other tests pick staff by name. So the outcome can depend on test order: this test can break other tests, or be broken by them. The test should use people of its own so that it passes or fails on its own behaviour whatever order the suite runs in.

The test opens D05TS_595 for period 1 of "DVCPD5". It inserts a second row under STT 111 and fills both rows with "Đỗ Thị Hoa" (0101234600, 1500000) and "Vũ Văn Đông" (0101234601, 1800000), then saves with F5. In period 2 it types "Lê Văn Cường" (0101234602) and saves. It copies with Append and checks that all three names are there, then copies with Replace and checks that only the two period‑1 people remain, each with amount and hospital "Bệnh viện Bạch Mai". Finally it checks that period 1's rows have not changed.

The trouble is a side effect of saving. D05-TS's save writes its participants into the staff records, and those records are shared with other tests that look staff up by name. These names and codes also turn up elsewhere in the suite. Depending on run order, another test can find an extra or changed staff entry left behind by this test, or this test can meet a person already on record with other details. A name match could then hand back the wrong record. That coupling has nothing to do with what this test is about, which is the F7 copy modes.

The cleanest fix is to give this test its own people. I am using "Đinh Thị Lan", "Tạ Văn Hùng" and "Hồ Văn Khải" with codes 0101234610, 0101234611 and 0101234612. That keeps the code pattern but moves to a range the shared names do not seem to use, though I should still grep the suite to make sure none of the new names or codes appear anywhere else. I considered resetting the staff records after the test, or changing how other tests pick staff. Both reach beyond this file and would hide the real coupling. Renaming keeps the fix local. I will also add a short comment at the top explaining why the names are unique, so nobody later "tidies" them back to shared fixtures.

Every assertion that spells out names has to follow the rename. After Append, the expected order from Names is "Hồ Văn Khải", "Tạ Văn Hùng", "Đinh Thị Lan". After Replace, the grid check sorts with StringComparer.Ordinal, and the Names check expects "Tạ Văn Hùng", "Đinh Thị Lan". Ordinal ordering puts "T" (U+0054) before "Đ" (U+0110), so Tạ comes first, just as Vũ came before Đỗ before. The Append ordering with "Hồ" first also matches how "Lê" sorted ahead of the others. I still need to confirm how Names orders its output, because if it uses a culture-aware comparison the expected sequence could change. The amounts stay the same as before, 1800000 for the second person and 1500000 for the others, so the amount and hospital checks need no other edits.

The source snapshot from period 1 is built from ID, name and amount and compared at the end. It picks up the new names automatically. Nothing else in the file needs to change, and no production code changes.

What the test should still pin down is the same as before. Append keeps period 2's typed row beside the copied ones. Replace leaves exactly the period‑1 people, with their amounts and hospital. The source period is left untouched. With these names, the suite should also pass in any order, and that is what I want to check by running this test both alone and together with the name-based staff tests.